The grid's data binding is only tested with a plain DataTable. When a DataSet with several tables is the source, the grid should take its rows from the table named by DataMember. Otherwise users binding to multi-table data sets can get the wrong rows.

The current test, DataBindFillsRowsFromADataTable, hands the grid a bare DataTable as DataSource and checks the rendered rows. It never sets DataMember, so the common pattern of binding to a DataSet and picking one table by name has no coverage. A grid that simply took the first table, or ignored DataMember, would still pass. I'm broadening this test rather than adding a second one, because the column setup and row assertions stay the same.

I'll build a DataSet whose first table, "first", holds a single "decoy" row with only a Name column. The real data goes into a second table, "fruit". Then I set DataSource to the set and DataMember to "fruit". The existing assertions on apple and the other fruit rows then pin that the named table is used. A decoy row leaking in would change the output. I'm renaming the test to describe this. Whether the grid's binding code already resolves DataMember against a DataSet still needs a look. If it doesn't, the test will expose that.